The scroll-duration constant in WordListView is misspelled as "ScollDuration". It is used in every snapping call and as the default for the duration argument of ScrollToItem. Anyone reading or searching the widget for "Scroll" misses it, and the typo looks careless in a public control. The constant should be spelled correctly everywhere it appears in the class. The snapping behaviour must stay exactly as it is: the same 250 ms duration, the same target items, and the same default when callers leave out the duration. This is part of a wider naming cleanup across the widgets.

WordListView declares three private constants for its snap-scrolling: ScrollEscapeVelocity at 1000f, ScollDuration at 250, and ScrollMinimumMovement at 50. The middle one is the only misspelled name. It is passed explicitly in every ScrollToItem call in the touch-up handling. That covers the fast-fling branches, which compare velocity against ScrollEscapeVelocity, and the slower branches, which check whether the first visible child's Bottom or Top falls past Height / 2. It also covers the fallback cases that jump to FirstVisiblePosition + 1, and the scroll in the position setter. The same name also supplies the default value of the duration parameter of the public ScrollToItem method. Nothing is wrong at runtime; the problem is only readability and searchability.

I am renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and a reader would have to wonder whether they ever differ. Because the constant is private (its declaration has no access modifier), no outside code can refer to it, so all references live in this class. C# inlines const values as default arguments at each call site. That means callers elsewhere that rely on the default keep getting 250, because neither the value nor the parameter name changes. I will keep the alignment of the constant block and adjust the padding so the equals signs still line up. I am not touching the explicit duration arguments: many calls pass the same value the default would supply, but removing those arguments goes beyond a rename.

The other widgets are getting similar tidy-ups alongside this one. These include unclear local names such as bumber, itemHeight2, width2, fDuration and itemProgressBarProgressBar, and redundant casts in the spacer's sibling lookup. Those renames do not interact with this class. Here, the only thing to confirm is that no reference to the old spelling remains, including in comments, since a leftover in code would fail to compile. A quick search across the project for "ScollDuration" settles that.

There is no behaviour to pin down beyond what already exists. A useful check is a test that performs a fling and a slow drag past the halfway point and confirms that ScrollToItem is reached with a 250 ms duration and the expected target positions. A further check is that calling ScrollToItem without a duration still animates over the same 250 ms. If that passes before and after the rename, the change is purely cosmetic.